When two different phones each send a long, multi-part SMS and both happen to use the same concatenation reference number, only one message gets reassembled correctly. The other phone's fragments are mixed in or dropped as duplicates. Each sender's long message should be read back intact and separately.

The multipart reassembly code walks ms_arrMultiPartMessageList. It puts an incoming fragment into an existing group when that group's first entry has the same MpRefNo. Inside the group, a part whose sequence number is already present is thrown away as a duplicate. Reference numbers are chosen by each sending phone and are only one byte here (the UDH 0500037A...). Collisions between different senders are realistic. When they collide, the second sender's part 1 and part 2 get discarded as duplicates of the first sender's parts. The fix is to also require innerMsg.Originator to equal message.Originator before joining a group. That keeps the existing duplicate-drop rule within one sender's message.

The test connects to the simulated modem and stores both parts from two originators with the same reference 7A. The two originators differ only in the swapped originator address field. It then reads all messages, deletes them, and asserts that exactly two texts come out, "+31612345678 part1part2" and "+31612345679 part1part2". The ordering of the results is made deterministic before comparing.